The menu tests still carry leftover debugging and brittle steps. The option-window test reaches into SaveGameSetting by reflection, fires the sound-setting event by hand and writes a dump to a temporary file. Because it fires that event itself, it does not prove that moving the BGM slider alone sets the playing channel's volume. The news test opens its scene differently from other tests and assumes that Back always lands on "Farm". I want both tests to exercise real player behaviour, with no debug output, and to be independent of which scene they started from.

In the option-window test, the BGM channel is started with SoundManager.Instance.play(0, true). The test then checks that the first AudioSource's volume is 0 while BGM is off. It enables BGM, sets the barBgmVolumeObject slider to 0.5 and expects the volume to become 0.5. Between the slider change and that assertion there is a debug block. It reads the private static onChangeSoundSetting delegate by reflection, calls SaveGameSetting.DispatchChangeSoundSetting() directly and writes a diagnostic line to /tmp/jmenu-dbg.txt. That manual dispatch makes the assertion say nothing about whether the slider by itself reaches the sound manager.

I want the volume assertion to depend only on the slider, so the reflection, the manual dispatch and the file write all go. For the source's volume to follow the BGM setting, the channel probably has to be started as background music. I think that is what the third argument to play does, so I will call play(0, true, true) rather than add a hook in the test. I still need to confirm what that parameter means in SoundManager. If the slider does not update the volume once the manual dispatch is gone, the fault is in the game's wiring, and the test should not cover it up.

The news test currently calls ScriptLongLoadingManager.Instance.LoadScene("News") and then game.Scene("News"). The harness already has game.Load, which other tests use, so I will open News with it and keep one way of loading scenes. At the end, the test taps the back button and expects "Farm". That holds only if News was opened from the farm. Instead, I will read SceneManager.Instance.GetLastScene() just before the final back tap and expect that scene. This assumes the back button really returns to the last scene, which is what the test should pin down. I read the value after the earlier back taps and the 60-frame wait, so the news view's own state changes cannot affect it.

Other test files in this suite are also being reworked, and they use LoadSceneForced and their own logging. Those files are not my concern here. The menu tests must leave no files under /tmp.